The telemetry sample is moving to an immutable shape, so the optimal-lap builder can no longer retime a copy of each sample by setting its elapsed time. Stitched laps must keep the same section-by-section clock, and the source laps must stay untouched.

Today the builder stitches the best slice of each section. For every sample it takes `var copy = s`, assigns `copy.ElapsedSeconds = totalSeconds + (s.ElapsedSeconds - sliceBase)`, and adds the copy to `stitched.Samples`. That only works while the sample has a settable `ElapsedSeconds`. Once the property is init-only, probably as a record, the assignment no longer compiles. And if the sample were a reference type, the "copy" would only be an alias, so the assignment would rewrite the source lap.

The fix is to use `s with { ElapsedSeconds = ... }`. It builds a fresh sample carrying every other field unchanged and never touches the source, whether the type is a record class or a struct. The arithmetic stays the same, `sliceBase` stays 0 for a section starting at the line, and the clock still advances by the section's measured time. A test should check two things: best sections of 12.3 s and 8.1 s give a second section that starts at 12.3 s and a total of 20.4 s, and the input laps' elapsed times are unchanged after the build.